The Revit command tests each carry their own plumbing. Every fixture and helper opens, starts and commits its own Transaction to add walls, levels or family symbols. Every test that drives a command's Execute builds a UIApplication, a UIDocument, a string message, an ExternalCommandData and an ElementSet, and queues picks by hand. Rebar and row queries are copied into each file too. The tests read as ceremony instead of behaviour, and they drift apart. I want the test files to use common setup so that each test states only what it checks.

In this rebar-deletion test class, the constructor wraps the creation of two walls and three bars in a hand-written Transaction named "bars". RowUniqueIds news up a RalvoZaBll against the document's connect string to read every row. The cancelled-delete test builds a UIApplication with an ActiveUIDocument and a null message, then calls XcDeleteRebar.Execute with a fresh ExternalCommandData and an empty ElementSet. Other test files repeat the same pattern. The wall-to-column tests open transactions for their level, their family symbol and each wall, and the slab tests define their own Bars() and Rows(). The duplication is the problem. The fix belongs in the shared test base class rather than in yet another per-file helper.

The sibling tests already call Add(...), Make(...), Rows(), Bars() and Run(command, out message, picks...), so those helpers are probably on the base class, or are going there at the same time. I need to check that. I am assuming Add and Make each run inside a transaction, and that Run builds the UI objects and enqueues each pick as a Reference. I rely on those helpers rather than inlining anything. The walls go in through Add. The bar array goes through Make, so AddBar still runs inside a transaction. RowUniqueIds becomes a projection of Rows(). The cancelled test calls Run(new XcDeleteRebar(), out _) with no picks, which should still end in Result.Cancelled. One side effect: a beam test's local Rows(string) now shares its name with the shared Rows(), though as an overload it does not clash, so I will rename it to Table.

The tests should keep pinning the same behaviour. With nothing picked, the command returns Cancelled. DeleteRebars on a non-host id also returns Cancelled. Every bar stays valid afterwards. Nothing about the commands themselves changes.